The World class still reaches its own state through a layer of short, meaningless aliases such as gwp, gwo, gwe, gwt, gxo, guq, gup, gwx, gvv and gww. Each of these just forwards to a properly named member. Helper methods like gxy and gxx do the same, and callers across the screens, tutorial actions and battle code use them. This makes the screen stack, fallback and drawing logic hard to read and review. The aliases should go, and every caller should use the descriptive names directly, with no change in behaviour.

Right now World keeps a set of private properties that only pass through to the real members. gwp returns ScreenStack, gwo returns ScreenFallbacks, gwe reads and writes IsExitPending, gwt reads and writes the static CurrentScreenId, and gxo returns the ScreenChanged event handler. The rest follow the same pattern: guq is IsSuspended, gup is screenHandler, gwx is BackgroundTexture, gvv is IsDisabled and gww is PendingFeedMessage. There are also overloaded forwarders. gxy with a name and an object starts a named coroutine, while gxy with a name and a bool returns an item texture name. gxx with no arguments returns the scale mode, and its other overloads return race, gender and screen-position strings or data. gxz and gya add and remove screen-changed listeners. Because the methods are overloaded, one name means unrelated things depending on the argument types, which is the worst part to read.

The fix I want is to delete the alias layer and write the real names at every use. In World itself that covers several places: the push, pop and peek logic of the screen stack, the fallback lookup in GetScreenFallback and in the restore path when the stack is empty, the exit-pending flag in the draw routine, the suspended and disabled checks, drawing the side borders with the background texture, and raising ScreenChanged after a screen is assigned or restored. The feed-request code that clears the pending message after calling StartRequestFeed also changes.

One option is to keep the aliases and mark them obsolete. I reject it, because the whole point is that nobody should see gwp again, and the aliases are private or internal anyway.

I have to be careful with gwt. It is a static property on CurrentScreenId. Where the assign routine sets it from GetCurrentScreenId and then copies it into PreviousScreenId, writing CurrentScreenId directly keeps exactly the same reads and writes. The same holds for IsExitPending being set to false, and for PendingFeedMessage being set to string.Empty.

ScreenChanged is compared against null before it is invoked, just as gxo was, so the null-check semantics stay the same. The comparisons in the draw routine also carry over unchanged: GetScaleMode() != 0, and the suspended check that is relaxed by AllowDrawWhenSuspended.

Outside this file, every caller of gxy with the coroutine overload switches to StartNamedCoroutine. These include FindOpponentScreen, CreateHeroScreen, LoginScreen, BattleScreen, BattleReportScreen, ScreenHandler's skin creation and the tutorial actions. TapScreenTutorialAction's scale checks switch to GetScaleMode. The other overloads (texture name, race, gender, screen position, listener add and remove) also lose their aliases, so I still need to search the project for any remaining gxy, gxx, gxz or gya calls and map each one by its argument types. The RunCoroutine, GetRaceLabel and GetScreenParams wrappers stay in place.

There is little new behaviour to test, since this is a rename. The check that matters is that the project compiles with no references left to the removed names. Beyond that, a quick run should confirm four things: screen navigation still pushes onto the stack and pops back in order, skipping the push when the current screen is battle_debriefing; restoring with an empty stack falls back through ScreenFallbacks; listeners still receive ScreenChanged; and the timed WaitForTime coroutines in battle and tutorial flows still fire.